The three pack-selected tests in Form1Tests each repeat the same four-step setup: write the pack parts, open the form, fill in the dev directory box and fill in the WinRAR directory box. The only thing that differs between them is the WinRAR folder. This repetition makes the tests noisy and easy to let drift apart. The setup should live in one place, with each test stating only what makes it different. Test behaviour must stay exactly the same.

Today `WritePackParts` writes a nested `.con` file and a `.dds` texture into each of common, menu and objects. Each of `PackSelectedBuildsServerAndClientZips`, `PackSelectedPacksOnlyTheTickedParts` and `PackSelectedWithoutWinrarWritesNoZip` then calls `Open()` and sets `textBox1` to `devdir` and `textBox2` to some folder. The first two pass `cwd` and the last passes `mods`. That folder is the one real variable. The rest is boilerplate copied three times, so a fix to the setup has to be made in three places.

I plan to fold the whole sequence into a single helper that takes the WinRAR directory as a parameter. Every caller always runs the writes, the open and both text box assignments in that exact order, so one helper fits. Another option is to keep `WritePackParts` and add a separate open helper. That still leaves two calls per test, and no test uses one without the other, so I won't split them. I'll rename the helper to reflect that it now opens the form as well, and I'll add a short comment saying it writes the files and opens the form on them.

The order has to stay the same: files are written before `Open()`, and the text boxes are set after it, as each test does now. The test that unchecks `checkpackcommon` and `checkpackobjects` still does that after the helper returns and before clicking. No assertions change, and each test should pass exactly as before.